When the inventory storage place name contains an ampersand, a hash or a space, it changes the query string sent to the server. The lookup then targets the wrong place or fails. Any name a user scans or types should reach the server exactly as given.

Right now SelectLagerPlatz builds its URL by putting the raw name straight after `name=`. A `&` splits the value into a second parameter. A `#` cuts off everything after it as a fragment. A space leaves the URL malformed. So the server sees a different name than the one the user picked. The same raw interpolation appears in the box and warehouse place providers, and I'm fixing those alongside this one so that all name lookups behave the same way.

I'm escaping the value with Uri.EscapeDataString. It percent-encodes the reserved characters and encodes space as %20, which is correct for a query value. EscapeDataString throws on null, so I'm passing `name ?? string.Empty`. A null name becomes an empty parameter instead of an exception. The route segment inventurId is an int and needs no encoding. A test should check that a name like "A&B #1" produces `name=A%26B%20%231`, and that a null name produces `name=`.